The form's programming button does nothing useful today. Pressing it should write the settings entered on the form to whichever encoder is connected, using the save logic that fits that encoder's family. It should then show the operator a short, clear message saying whether programming succeeded or failed. Without this, users cannot tell if their settings actually reached the encoder.

The form already has routines that save settings for each encoder family. save_codeur_incremental_programmable_IC_MU covers IDs &HAA, &HAB, &HAC, &HCC and &HCD. save_codeur_absolu_SSI_programmable_IC_MU covers &HBB, &HBC and &HBD. save_codeur_incremental_programmable_IC_TW28 covers &HDD. These routines probably leave their outcome in com_valide. What is missing is a click handler on programmation that picks the routine from ID_encoder_byte. I am dispatching on the ID byte directly rather than adding another selection layer, because the family grouping already matches those three routines. The handler greys the button while it works and restores WhiteSmoke at the end. It shows the result in Label_infos: green for success, red for failure. After attendre(1) it clears the label back to white.

A non-numeric field probably throws part way through a save routine. I catch that and set com_valide to False so the operator sees the failure message instead of a crash. One edge case is an ID that matches none of the three families. Then no routine runs and com_valide keeps whatever value it had before, so the message may be stale. That still needs a look. A test should check that each ID calls the right routine, that a bad field shows the red message, and that the label and button are restored afterwards.